The HTTP message handlers still refer to UI singletons by accessor names that are going away. The arena PVP fight handler writes results to BattleListFrame through `s_instance`. The instance-prepare handler hides AdventureLevelCanvas through its `s_instance`. Those frames now expose their singletons under different names, so these handlers no longer line up with the classes they touch. The handlers need to use the current names while behaving exactly as before. The arena result, the reputation gained, the opponent name and the canvas hiding must all keep working.

The arena PVP fight handler reads the response summary, fills BattleResultFrame's dead-warrior lists, and sets `selfWin` on BattleListFrame. It sets `isBattle` to true whether or not there is a summary. While walking the reward list, it stores the count of any reward of type 98000009 as `gettedReputation`, and the last match wins. It also caches the playback on Battle3DState and records `oppName` as `targetName`. Every one of those BattleListFrame writes goes through `BattleListFrame.s_instance`. Further down, the instance-prepare handler checks `AdventureLevelCanvas.s_instance` for null and deactivates its game object. The accessor names on both frames are changing, to `instance` on BattleListFrame and `Instance` on AdventureLevelCanvas. These call sites have to follow, or the handlers stop matching the classes.

This is a straight rename at the call sites. Nothing about timing or order changes. The writes still happen in the same places and under the same conditions. The `Battle3DState` cast is still unchecked and the null guard on AdventureLevelCanvas stays, so the handler behaves the same whether the canvas exists or not. I am not adding local caching or a wrapper around the singleton. The other handlers being touched alongside this one, such as the Crusade and user-sync handlers, are also just adopting new member names. Keeping this file to pure renames is consistent with that. I still need to check that `BattleListFrame.instance` exposes `selfWin`, `isBattle`, `gettedReputation` and `targetName` with the same types. I also need to check that `AdventureLevelCanvas.Instance` is nullable in the same way as before. And I should search for any remaining `s_instance` references to these two frames in other files.

A test should run an arena fight response with a summary, a type-98000009 reward and an opponent name. It should then confirm that BattleListFrame's `selfWin`, `isBattle`, `gettedReputation` and `targetName` come out as before. A second case should send an instance-prepare response with and without an adventure canvas present. It should confirm that the canvas is hidden when present and that nothing throws when it is absent.